Clients, and our test listener, subscribe to GAPServer events by handing over handler methods that they declare themselves. That makes the server's event delegates point at client-side code. Subscribing should work through methods declared in GAPCommon, so the server never has to load client assemblies. Clients should still be able to plug in their own handling for each notification.

Right now TestListener, which derives from the GAPCommon client listener base, declares public OnServerSdeMapUpDate, OnGAPGasValueForecastFinished and OnNotifyClientServerWillShutdown itself. The tests wire those straight into the server events. Over remoting, that delegate target's method lives in the client's own assembly, which the server would need to resolve. I'll put three public subscription methods on the GAPCommon base class, ServerSdeMapUpDateCallback, GAPGasValueForecastFinishedCallback and NotifyClientServerWillShutdownCallback. Each one forwards to a protected virtual hook with the matching name, and each hook is empty by default. Clients then override the hooks and never expose their own delegate targets. I'm not having clients override public virtual callbacks instead, because the delegate would then bind to the client's override. Keeping the public entry points non-virtual in GAPCommon keeps that split clear.

TestListener's methods become protected overrides. Every subscription across the test files, including this rules test, switches to the Callback names. I'll also record the sender in the forecast override so a test can check it. In this rules test the listener is subscribed but the forecast is still expected to return false. The other tests should still pin down that map-update, forecast-finished and shutdown notifications reach the overrides, with their ManualResetEvents set.